The equation-list reader wraps data-reader values in casts that change nothing. It casts an Int32 result back to int when it fills ChannelType. These no-op casts clutter the data access code and suggest a conversion that does not happen. The reads should be plain and consistent with the rest of the data layer.

In the loop that builds StruShortEquationInfo entries, ChannelType is set from rdr.GetInt32 on EQU_CHANNEL. That value is then wrapped in an (int) cast. GetInt32 already returns an int, so the cast changes nothing. Any real type mismatch in the column would surface inside GetInt32, not at the cast. The same pattern shows up across the layer: string casts around GetString, a bool cast around GetBoolean, and an int cast on EQULIST_RES. I'm clearing those as part of one sweep so all the readers look alike. One equation reader elsewhere already reads EQU_CHANNEL with a bare GetInt32, which is the form I'm matching.

This is purely cosmetic. The compiled behaviour should be identical, so the neighbouring GetInt16 and GetString reads stay as they are, and null handling, trimming and description translation are untouched. No new test is needed. Existing tests over equation loading should still show ChannelType, EqnNumber and EqnGUID coming through unchanged.